On a first launch with no saved settings, the options menu does not start from the configured defaults. The sliders show whatever values they already had, and those values are then saved and applied in place of the intended defaults for music, sound, render distance, render quality, sensitivity, invert Y and mouse acceleration. Separately, pressing P in a shipped game silently wipes every saved setting, which players can trigger by accident. Fresh installs should start on the configured defaults, and players should never lose their settings from a single keypress. The P reset is still useful while developing.

When a key is missing from PlayerPrefs, the startup code writes the default value into PlayerPrefs but leaves the slider untouched. Right after that, UpdateAll writes every slider value back to PlayerPrefs and applies it to the live managers. So the default that was just stored is overwritten by whatever value the slider already held, probably its inspector value. That makes defaultMusic, defaultRenderDistanceIndex and the rest ineffective. The cause is the order of operations: the slider is the source of truth for UpdateAll, so the default has to go into the slider.

The fix is to assign each default to its slider in the else branch, the same way stored values are assigned in the if branch. UpdateAll then persists and applies it like any other value. I could instead keep writing PlayerPrefs and re-read it into the sliders afterwards, but that duplicates work and keeps two paths. Setting the slider once keeps a single flow. renderDistanceSlider.maxValue is already set to renderDistances.Length - 1 before these assignments, so the default index is not clamped against a stale range as long as it is a valid index. A slider still clamps out-of-range defaults, so each default probably needs a check against its slider's bounds. Assigning value may also fire change callbacks early, which I expect is harmless because UpdateAll runs next anyway.

The P shortcut calls PlayerPrefs.DeleteAll in Update on any P press, in every build. I am gating it on Application.isEditor so it stays a developer convenience and does nothing for players. A test should slide a few settings, tap P outside the editor, and assert that values such as Music and Render Distance are still stored and applied. A first-run test with empty PlayerPrefs should pin down that each slider and stored value equals its configured default.